A single tap of an arrow key should carry the runner all the way into the neighbouring lane. Today the switch seems to advance only while the key is held, and finishing it also resets the runner's height and forward position, which is wrong mid-run.

The test works around this. It holds LeftArrow and steps frame by frame, for at most 40 frames, until x drops to -1.05 or below, then releases, steps once more, and only then checks for -1.2. In preciseLaneSwitching's Update, while isChangingLane is set, nothing moves the player by moveVector; it only checks whether x is within 0.1 of locationAfterChanginLane and then assigns that whole vector to the position. So the motion probably depends on MoveLeftRight seeing the key held. The snap also puts back the y and z stored when the switch began, pulling the runner back along z and undoing any vertical motion.

I'll make Update add moveVector * Time.deltaTime to the position each frame while switching, and snap only x, keeping the current y and z. Then the test can press LeftArrow once, run 0.5 seconds, and expect exactly -1.2 and the "Center --> Left" log. It should also press RightArrow and expect 0.8 after 0.5 seconds, so a second switch from a snapped position lands exactly too.